The Visual Basic side of the file comparison never marks any member as static. Fields, properties, methods, classes and modules declared with `Shared` come out as non-static in the element descriptions. As a result, comparisons and any display that relies on the static flag are wrong for VB code, while the C# side handles it correctly. The VB parser should set the static flag whenever a declaration carries the `Shared` modifier. That way shared members are described the same way as static members in C# and are compared correctly.

The VB syntax walker builds descriptions for fields, properties, type blocks and methods. In each case it decides "is static" by calling `MVB.Any(modifiers, SC.StaticKeyword)`. In Visual Basic the `Static` keyword means something else: it marks a local variable that keeps its value between calls. It is not a member modifier on fields, properties, methods or types. A shared member is written with `Shared`, so the check looks for a token that should never appear in those modifier lists. The static flag is therefore probably always false for VB declarations, whatever the source says.

The fix is to look for `SC.SharedKeyword` instead, in every place that computes the flag. Those places are the field branch that builds `FieldVariableInfo`, the `PropertyDescription` construction, the `ModuleDescription` and `ClassDescription` constructions in `GetTypeDescription`, and the `isStatic` local in method handling. I considered accepting either keyword, but `Static` in a member modifier list is not valid VB, so checking for it adds nothing. I also considered handling modules separately, since VB modules are implicitly shared and cannot carry `Shared`. That would change module semantics beyond this fix, so for now the module call gets the same keyword swap and stays consistent with the class path. Whether modules should always be reported as static is worth a separate look.

The neighbouring checks for `MustInherit`, `Overridable`, `MustOverride` and `Overrides` already use the correct VB keywords and do not change. `GetAccessType` is not involved either. Any consumers that compare the static flag between versions will now see real values for VB. That is the intended outcome, but it may surface differences that were hidden before, so downstream display code is worth a glance.

Tests should parse VB snippets containing a `Shared` field, a `Shared` property, a `Shared Sub` or `Function`, and a class marked with `Shared` if the parser tolerates it. Each should assert that the static flag is true, with non-shared counterparts asserting false. A test with several fields in one `Shared` declaration should confirm that every resulting field info carries the flag.